Subtracting one FarmRegion from another gives wrong pieces. A region that lies entirely inside the one being removed is not treated as fully removed. The top and right leftover strips overlap the removed area by one row or column. The side strips are one row too short. Building a region from two corner points only works when the second point is at or beyond the first on both axes. A helper that widens a region toward a new lower bound can also fire for values inside the region and wrongly change its start and length. All of these should give exact inclusive tile areas.

The struct stores an origin and a signed width and height. GetMin reads a negative length as extending backward, so value + length + 1 is the low edge. The two-point constructor always computes point2 - point1 + 1. When point2 is below point1 this gives the wrong size: corners 2 and 0 give -1, which GetMin reads as the single tile 2, not tiles 0 to 2. I want a small private helper that returns to - from + 1 when ascending and to - from - 1 when descending. Then the result keeps the signed convention instead of normalising the origin, which would change what the struct's x and y mean for callers.

In the subtraction routine, the early return for "nothing remains" checks the wrong containment. It tests whether this region contains the other, and it has a typo that compares y1 against oy2. It should test whether the other region covers this one on all four edges. The top and right strips start at oy2 and ox2, which are the inclusive last row and column of the removed area, so they overlap it by one. They should start one past those edges, with lengths y2 - oy2 and x2 - ox2, and they exist only when that length is positive. The clipped vertical span cyl is cy2 - cy1, which leaves out one row. It needs + 1 because both ends are inclusive. The bottom and left strips stay as they are, but I still need to check that they stop just before ox1 and oy1.

SetMax currently triggers whenever newValue is below value + length. That covers values inside the region, and there the assignment gives a length of one or less and moves the origin to newValue. I narrow the condition to newValue < value. I still need to check its callers and the branch that isn't taken against how they use the result.

Tests should cover: the constructor with reversed corners on each axis, checked by its inclusive min and max. Subtracting a region that fully covers this one, which gives an empty array. Subtracting a centred hole, where the pieces must not overlap the hole or each other and their areas must add up to the original area minus the hole. And SetMax with a value inside the region, which must leave it unchanged.